The game keeps its start-up state in statics: BootLoader's init flag and cached save file names, the GameModel singleton, MyGame's achievement manager and leaderboard, the language, the event proxy and the play-games account. The shared test base only resets the engine, so these statics carry over from one test to the next. Each test class works around this in its own way: some call a fresh-start helper in their constructor, some call it inside each test, and one clears some BootLoader fields by hand. When a test forgets to do this, it reads another test's save paths or model. Every test should start from a clean game on its own.

At present the TestBase constructor and Dispose call only Engine.Reset(). The full fresh start lives in a static Restart class inside the save-game test file. Restart.Now clears BootLoader's initialized flag and its five cached file names, tgService, the GameModel instance, MyGame's achievement manager, leaderboard and scoresLoaded, LocalizationOld, TGEventProxy and the PlayGamesPlatform instance. Restart.Boot brings the BootLoader up. Because the reset is partial, the cached file names still point at the previous test's DataDir, which is deleted in Dispose. That is probably why MainMenuTests clears those fields by reflection itself.

I'm moving Restart into the test base file, next to TestBase. The constructor and Dispose will call Restart.Now() in place of Engine.Reset(), after DataDir and Engine.DataDir are set. That ordering matters, because the next boot computes its file names from the new folder. Now still calls Engine.Reset first, so nothing the old path did is lost. Resetting again in Dispose leaves no singleton behind for whatever runs next. I'm keeping Restart as a separate static class rather than folding it into TestBase. Tests still need Restart.Now(keepAccount: true) in the middle of a test to simulate quitting and starting again, and Restart.Boot stays available too. The reflection setter throws if a field name changes, and I want that, because a silent miss would bring the leak back. The file now needs System.Reflection and EVDEFEN.

Once this is in place, the per-class calls become redundant, and I'll delete them all. That covers the constructors in SaveGameTests, LegacyUpgradeTests, AchievementTests and EventProxyLoopTests, and the in-test calls in ShareTests, StoreTests, GunMenuTests, LevelEndTests, PlayerCollisionsTests and GameOverTests. It also covers MainMenuTests' hand-written clearing. The tests should pin this down by passing in any order. In particular, MainMenuTests should boot from its own folder without any manual clearing, and the save-game quit-and-restart test should still see its progress.